The recipes panel hangs when the playlist request fails, for example when the device is offline or the request is refused. It also hangs when the playlist comes back empty. The user keeps seeing the loading text with no explanation. The panel should show the error text instead, and an empty playlist should produce an empty list rather than a stuck screen.

The coroutine yields on `call` and then goes straight to `JSON.Parse(call.text)` and reads `response["items"]`. When the request fails, that text is not a valid playlist. Parsing it probably throws or yields nothing, and the loading text in `textRecipes` is never replaced. The simplest fix is to check `call.error` right after the yield, write the error into the `TextMeshProUGUI` on `textRecipes`, and `yield break` so no parsing is attempted. I prefer this to guarding each JSON access, because a failed call has nothing useful to parse.

The second hang is in `LoadThumbs`. It resets `thumbsLoaded` and starts one download per recipe. Probably only the completion of those downloads leads to `BuildList`. With zero recipes nothing ever completes, so I call `BuildList` directly when `recipes.Count == 0`, and the loop then simply does not run. I still need to confirm that `BuildList` handles an empty list and clears the loading text. Tests should cover an offline call that shows the error, and an empty playlist that builds an empty list.